The tracking handler should only write a marker's saved totals (the view timer and the detection counter) on a real lost or destroy event, not on the launch report that comes in when the handler first registers. Right now the first real lost event already stores the totals, and a level left without its marker ever being found may still touch the saved values. The first real lost or destroy event should never write PlayerPrefs, and only later events should store the totals. A view that ends before the next write should still be counted then.

In `Start` the handler resets the `Stopwatch`, `timer`, `counter` and `firstRun`, then calls `RegisterTrackableEventHandler(this)`. The existing comments say registration produces a launch report, and that this report is the "first lost event" that `firstRun` suppresses. Because `firstRun=true` is set before registering, that report uses up the flag. So the first real NOT_FOUND after a TRACKED view writes the timer and counter at once. Also, a destroy in a level whose marker was never seen is already a "later" event and probably writes whatever the handler holds. What I want is the first real lost or destroy event to be the one that is skipped.

The smallest fix is to move `firstRun=true` so it comes after registration. Whatever the registration callback does to the flag, it is set again once `Start` finishes, so the next real lost or destroy event is the ignored one. I could add a second flag just for destroy, but one flag re-armed at the right moment covers both paths and keeps a single rule. That rule also goes into the doc comment, which should now say "the first lost or destroy event". From the tests, the skipped event must not throw the view away. Its elapsed time and count should still reach PlayerPrefs with the next write. I still need to check the handler's lost and destroy paths to confirm that is how they behave.

The tests should pin three cases, with a small helper that checks the saved timer and counter together. First, found, about a second of viewing, then lost leaves 20/5, and destroy then saves 21/6. Second, destroying the target before it is ever found keeps 20/5. Third, detected, lost, detected again, about a second, then destroy saves 21/6. Two test names change to match.